Consumer records in HRMS can be left in a broken state in three ways. When the consumer insert or update fails, the error is only logged, so the surrounding transaction still commits: a Person row without its consumer row, or a Person update without the matching consumer update. When loading a consumer hits a bad value such as a NULL date, Height or Gender, the caller gets a half-filled object that looks valid. The enquiry-date filter in the consumer search builds date literals in the machine's culture, so it misbehaves on servers with different regional settings. All three need fixing so that data stays consistent and searches are reliable.

Today CreateWithNoTransaction and UpdateWithNoTransaction each wrap their work in a catch that calls clsFunctions.ErrorLog and then returns normally. Their own comments say this: the error is not rethrown, so CreateConsumer still commits the Person row, and UpdateConsumer's rollback is never reached. The transaction therefore protects only against failures in the Person step, not the consumer step. The simplest fix is to keep the logging and add a bare throw after it. Using throw instead of throw exc keeps the original stack trace, and it lets the exception reach the rollback that the callers already have. I still need to check how CreateConsumer and UpdateConsumer handle the exception after rolling back. UpdateConsumer is documented as always returning 0, so callers that relied on these calls never throwing may now see exceptions and should probably be looked at. The doc comments on both methods and on UpdateConsumer must be updated so they describe rollback, not commit.

Initialise_Consumer copies fields one by one inside a try, and its catch is empty. A bad conversion stops the copy partway, and the caller gets an object whose later fields are still at their defaults, with nothing to show anything went wrong. I don't want to rethrow here, because read paths that tolerate bad rows today would start failing. Instead I set pyConsumer to null in the catch. Since it is passed by ref, the caller sees the null and can tell a load failure apart from a real record. Callers that use the result without checking will now get a NullReferenceException instead of silently wrong data. That is louder, but those call sites probably need a review. I also need to confirm that the finally block does not touch pyConsumer.

The enquiry-date search concatenates the DateTime values straight into the SQL string. That uses the current culture's ToString, so what SQL Server receives depends on the server's regional settings, and day and month can be swapped or the value rejected. I format both bounds as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. SQL Server reads that format the same way whatever its language or DATEFORMAT setting. Using parameters would be cleaner, but the whole query is built by string concatenation, so changing that is a larger job than this fix. The file needs a using for System.Globalization.

Tests should check that a failing consumer insert leaves no Person row, and that a failing update leaves Person unchanged. A row with a NULL date or Gender should leave pyConsumer null, and a valid row should fill every field. The date filter should produce the same SQL text under, for example, en-US and en-GB cultures, including a day-of-month above 12.